When the scheduled folder migration runs over a vSphere connection that has more than one page of VMs still waiting for a folder, some of those VMs are never migrated. Each page that succeeds seems to push the next page past VMs that have not been handled, so a connection with, say, 105 waiting VMs ends up with only the first page given folders. After one run, every VM the scriptlet reports as moved should have its folder recorded, however many pages that takes. Nothing should be skipped silently, or operators have to find and rerun the leftovers by hand.

The migration task in the engine loops over VMs in pages of `maxCount` = 100. It keeps a `previousExecutionOffset` that starts at 0 and, as the comment says, advances by `maxCount` after every non-empty page. Each page goes to the MigrateVMsToFolders scriptlet. The VMs it reports as passed go through `FlipStateOfVM`. That method looks up each VM by resource pool name and VM name, and sets `FolderName` to the resource pool name. Changes are saved once per page.

The bug comes from how the selection works. It only picks rows whose `FolderName` is empty, so every VM that gets a folder drops out of the result set. The offset still assumes the set is stable. Take 105 waiting VMs. The first page takes rows 0 to 99 and all of them are migrated, which leaves 5 rows in the selection. The offset then moves to 100, past the end of those 5, and they are never picked up. Any run where a page migrates VMs skips up to the same number of unhandled VMs on the next page.

One fix the code suggests is to always query from offset 0 again, since migrated rows leave the selection anyway. That breaks when the scriptlet reports failures. Failed VMs keep an empty `FolderName`, so they would come back at the front of every page, and the loop could spin on them forever. My plan is to keep the offset and correct it. `FlipStateOfVM` will return how many VMs it actually moved out of the selection, and the loop will subtract that number from `previousExecutionOffset` for the page. Failed or unmatched VMs still count toward the offset, so they are stepped over as they are today. Only the rows that disappeared are given back.

The count has to be exact. It should count only VMs that received their first folder name in this pass. A VM whose row already had a folder was not in the selection to begin with, and counting it would pull the offset back too far and re-read rows. Probably a VM the lookup cannot find should not count either. Both result paths need the count. On success, only `PassedVMs` are recorded. On failure, the details can still carry passed VMs alongside failed ones, so `migratedCount` starts at 0 for each page and is set from either branch before the offset is adjusted. The comment above the offset and the summary of `FlipStateOfVM` need updating to describe the new behaviour.

Whatever decides when the loop stops probably still reads the page result or the offset. I need to check that subtracting the migrated count cannot make the loop end early or run forever. For example, a page where all VMs pass must still move on correctly once the selection is empty.

The test should show the skip directly. I will seed a vSphere connection, a subscription with resource pool `rp-mig`, and 105 VMs with no folder, which is one full page and a short one. I will drop in a scriptlet that parses the VM list it receives and reports every VM as passed with its resource pool. Then I run `MigrateVMsToFoldersScheduledTask.DoProcess` once and assert that all 105 rows end up with `FolderName` equal to `rp-mig`. The scriptlet file is written into the Scriptlets folder under the base directory, which needs `System.IO`, and a `finally` block deletes it so other tests do not pick it up.